Files in the StandardDomain model carry `using` directives that nothing in them references. One example is Model.Common and Infrastructure.Utility in this file. These stale imports clutter the headers, produce analyzer noise, and hide which namespaces each file really depends on. They should be dropped without changing behaviour.

This file imports Velroren.Production.Engineering.Model.Common and Velroren.Production.Engineering.Model.Infrastructure.Utility next to the Diagnostics, Radix, Data, DictionaryCache, Hosting.Bridge, Toolkit and Transaction namespaces. As far as I can tell, none of its types come from those two. I still need to confirm that with the IDE's unused-using analysis, so that no extension method or type is quietly resolved through either one. I'm taking them out and leaving the remaining imports and their order alone. Re-sorting the block would only make the change noisier.

The same cleanup runs across the sibling StandardDomain files: Infrastructure.Common, Utility, Toolkit.Common.Exceptions, Configuration and similar imports, plus a few aliases such as RadixMetastore and TransactionMode. In one place, OdtDomainObjectBase is also fully qualified even though no import is removed in that file, and it still binds to the same type. The check that matters is a clean build with no new ambiguity errors and unchanged behaviour, which the existing tests should cover.